The Buy Sunstones popup lists sunstone packs that the Sage's shop screen hides: packs whose unlock items the player doesn't own, or whose lock items they already own. The popup should offer exactly the packs the shop shows, so the two never disagree.

Today the popup builds its rows by walking Game.ShopData.SunstonePacks and skipping only packs for which ShopData.IsPackAvailable is false. The shop screen applies a stricter rule. Every item in a pack's UnlockedBy must have a positive StoreInventory balance, and no item in LockedBy may have one. So a pack unlocked by something the player hasn't bought, or locked by something they own, still appears in the popup. I'll apply the same two balance checks next to IsPackAvailable. I won't fold them into IsPackAvailable, because other callers may rely on its current meaning, and that would need checking first.

An empty UnlockedBy or LockedBy array passes naturally. I still need to confirm that these fields are never null and that System is imported for Array. A test should open the popup with a pack gated each way and check that its rows match the shop's Sunstone tab.